The generated function files under the Illustration_ACME namespaces pull in using directives for library namespaces they never reference, such as Break, Break.Enum and Trace. This leads to IDE and compiler noise and hides which dependencies each file actually has. Only the namespaces that are used should remain.

This file reads one mortality table, filtered by gender and tobacco, as a map from composite key to rate. It imports FendeVan.Engine.Library.Break, Break.Enum and Trace, but as far as I can tell nothing in it refers to a break or trace type. They look like leftovers from a shared header that every generated function starts with. The same pattern shows up across sibling files, with unused Base, Rate.Enum, Datastore, Factory, Log, Model and Early_Bound imports, so I am cleaning them up together rather than suppressing the warning project-wide. Suppressing would also hide genuinely stale imports later.

The risk is an extension method or attribute that resolves only through one of these namespaces. Dropping such a using could break the build, or, if another imported namespace offers a matching extension method, change behavior without any build error. I still need to check that SqlClient, Exceptions and the Rate namespaces stay, because the table read probably depends on them. The check is simple: the solution compiles with no new errors and the existing calculation tests produce identical results.